A stiffener section reports the wrong second arc point when radii are set: with R1 and R3 both set it picks the wrong point, and with only R1 set it still returns one. Its volume also comes out wrong whenever the shape's lowest Z is not zero. Both need correcting so the geometry and properties are accurate.

In GetArc2Point, when R3 and R1 are both nonzero the code returns PointList[Count - 3]. The comment matches that, but the point list for that case puts R2's point second from last, so both the index and the comment should say second from last. The next branch fires on R3 or R1. That means a section with only R1 set gets a Count - 2 point even though that arc point only depends on R3. I'll narrow that branch to R3 alone, so an R1-only section probably falls through to the origin case, as the comment describes for no radius. Tests should pin each radius combination.

Volume uses BoxMax.Z - BoxMin.Z - BoxMin.Z, which subtracts the minimum twice. It only works when BoxMin.Z is zero. Height already uses BoxMax.Z - BoxMin.Z, so Volume should be Area times that same extent. A test with a shifted or rotated shape should confirm Volume equals Area times Height.